When an item's value is loaded into its editor, bool and colour members, and string members when the editor exposes whatever ContextEditor checks for, are written to the control before the editor's loading flag (`activeManager.gr`) is raised. Those writes therefore look like user edits, so change handling can fire during a plain load. A null enum or string value also clears the control in this unprotected state. Every editor write made while loading a value should happen with the loading flag raised. The flag must always end up at its previous value, including on the caption path and when an exception is thrown.

Today the method computes `o` from the member type `t` in a chain of type tests, then resolves a `BarCaption`. If one exists, it shows `o` there (or `DialogLayout.activeManager` for null) and returns. Only after that does it save `this.activeManager.gr`, set it from `ConfigStream.UncheckDisk(13032) != 0`, and enter the try whose finally restores it. The numeric branches only compute `o`. The bool branch (`ClientToken`), the colour branch (`RegistryLayout`) and the string branch (`DirectorySerializer`) call `CommandDictionary.UncheckDisk(this.baseControl, ...)` directly. The enum-like branch (`QueueAttribute`) and the string branch also write `DeviceType.activeManager` and call `EditorLayout.UncheckDisk` when the value is null.

So those writes hit the editor before the loading flag is raised. Whatever listens to the control, probably a change handler that checks `gr` to tell a load from a user edit, sees them as real edits. That is the bug: loading a bool, colour or string value, or a null enum or string value, can behave like the user changed it.

The fix I want is to raise the flag before any branch runs. I move the save-and-set of `gr` ahead of the type tests and put the whole type dispatch, the caption lookup and the editor update inside the existing try. I could instead wrap only the three writing branches with their own save and restore. But that repeats the same flag handling in several places. It also leaves the getter calls (`ComponentManager.UncheckDisk(this.fi, this.objs)`) outside any finally, so an exception there would not be covered. One try around everything keeps the rule in one place: while this method loads a value, the flag is raised, and afterwards it is back to what it was.

Moving the caption check inside the try changes one thing. The early `return` for a resolved `BarCaption` now runs while the flag is raised, but the finally restores the saved value on return, so the flag still ends unchanged. The caption still gets the same value, and the null-to-`DialogLayout.activeManager` mapping is untouched. `o` and `t` now live inside the try, which is fine because nothing after the finally uses them. The early `UncheckDisk(ref level, this.currentCaption)` call stays before the flag change, since it does not write the editor. The comments need rewording: the old one said the flag was swapped only for the editor update and that the caption return skipped the swap. Neither is true any more.

Other code may also rely on `gr`, for example handlers that read it to suppress dirty marking. I should check that raising it earlier does not hide a write that something downstream expects to see as a real change. Per the comments, with `onlyIfChanged` the later editor update writes only when the editor has no value. I should confirm the bool and colour branches' direct writes still fit that, since they now happen under the flag but before that check.

A test should load a bool member, a colour member and a string member into an editor and assert that no user-change handling fires. It should do the same for a null enum value. It should also check that `gr` equals its prior value after a normal load, after the caption path returns early, and after the value getter throws.